The login form builds its message boxes with bare numbers for the button set and the icon, such as 1, 2 or 3. Nobody can tell from reading which buttons or image a dialog gets. The calls should name their button and icon choices, and every dialog should look and behave exactly as it does now.

Each FlashBox call in this login code passes two integers after the title. One picks the buttons and one picks the image. The broker-list failure and the login-check failure pass 1 and 2 together with the exception. The invalid broker, user or password message passes 1 and 3. Going by the messages, 1 probably means a lone OK button, 2 an error image and 3 a warning image. That meaning lives only in FlashBox itself, so these call sites are opaque and easy to get wrong. I will write the named values in place of the literals: FlashButtonTypes.bt_OK, FlashImageType.i_Error and FlashImageType.i_Warning.

The main risk is mapping a number to the wrong member. I still need to confirm against FlashBox that bt_OK matches 1, i_Error matches 2 and i_Warning matches 3. The overload that takes an exception must keep its extra argument. The same substitution is needed at the other FlashBox call sites across the project. A test should check that the two failure dialogs still show an OK button with the error image and exception details. It should also check that the invalid-login dialog shows OK with the warning image and still clears Password afterwards.